The first-start dialogs, the terms of service and the new-business dialog, have no test that loads them from the prefabs the game actually ships. Existing coverage builds dialogs by hand, so a broken wiring in the real prefab would go unnoticed: Accept not recording the viewed terms version, the continue button showing too early or never, or its tap not closing the dialog. I want a test that loads the shipped prefab JSON and drives each dialog through a real tap. Both dialogs sit on every new player's path, so a silent break there blocks everyone.

The test class already has helpers for standing up a game controller and screen manager, for registering dialog prefabs by name through ShipDialogs, and for registering strings through ShipStrings. The existing tests feed those helpers prefab text written inside the test. Nothing reads the JSON that lives in the shipped prefabs bundle, so the bundle's TOSDialog and NewBusinessDialog can drift from what the code expects and nothing fails.

I'll add a small static helper that starts from the app domain's base directory and walks up through parent directories. In each one it checks for the prefab under src/StreamingAssets/AssetBundles/Android/Local/prefabs/Dialogs, and it throws FileNotFoundException if the walk finds nothing. Searching upward keeps the test independent of where the runner puts its output. Copying the prefab text into the test would defeat the purpose, because the copy would not change when the shipped prefab does.

For the terms dialog I need a known TOS version. Core configuration is global state, so I'll swap in a CoreConfigurationData with _tosVersion set to 3 and restore the original in a finally block, which keeps later tests from seeing the change even if an assertion fails. After invoking AcceptButton's onClick, the test checks that onAccept fired and that UserData.current.ShouldViewTos(3) is now false, which shows the tap both accepts and records the version viewed.

The new-business dialog needs a Business built from BusinessData with a display name resolved through the "shop" string. The continue button is the timing-sensitive part. It must be inactive right after the dialog appears and become active only after the show animation has played. The test asserts it starts inactive, then runs the player loop until it activates, with a generous bound of 100. Invoking its click must fire both the Setup callback and onClosed. Dialog loading is asynchronous, so both dialogs are awaited through PlayerLoop.RunUntil. No production code should need to change unless the shipped prefabs turn out to be miswired.